This lane graphic's data context is only loosely typed, so every place that adds or removes node or connection graphics has to cast it to the topology view model interface first. If the context is ever the wrong kind of object, the cast quietly yields null and the failure shows up later as an unclear null error. I want the graphic's data context typed so these calls need no cast and a mismatch is caught at compile time.

Right now AddNodeGraphic, RemoveNodeGraphic, AddConnectionGraphic and RemoveConnectionGraphic each write `(this.DataContext as ITopologyObjectViewModel)` before calling AddChild or RemoveChild. The `as` cast returns null on a type mismatch, so a graphic bound to the wrong context fails with a NullReferenceException at the AddChild or RemoveChild call rather than where the bad context was set. Swapping to a hard cast would give a clearer exception but still only at runtime, and the casts would still be repeated. I'd rather have DataContext itself exposed with a type that already offers AddChild and RemoveChild. The four call sites then use it directly, and the compiler rejects a wrong context.

That means the DataContext declaration, probably on a shared graphic base class, has to change, and other graphics that cast their own DataContext should probably be cleaned up the same way. That still needs a look across the project. The ordering in these methods stays the same. On add, the node is registered in NodeGraphics and added as a view model child before the lane figure is rebuilt. On remove, the graphic leaves the drawing, then its view model child is removed, then its dictionary entry. A test should check that adding a node or connection at a given index puts the child at that index in the view model, and that removing it takes out both the child and the dictionary entry.